Several small glitches in the embedded PDF clip viewer need fixing.

Zooming several times in quick succession, with Ctrl+wheel or during a resize, leaves pages doubled or mixed across zoom levels, and the reading position jumps. It should stay where the user was once the pages are redrawn.

Rotating a page leaves that page's search highlights at their old, unrotated positions.

Removing a clip that is currently selected leaves the selection pointing at it, so the footer and the Delete key still act on a clip that no longer exists.

The viewer draws pages through `renderAll`, which calls `clearViewer` and then chains `renderPage` for every page on a single promise sequence. Nothing stops an older chain. If `applyZoom` fires again while a render is still running, the earlier chain keeps calling `renderPage` into the viewer that was just emptied. Its pages end up next to the new ones, at the old scale. `renderPage` itself waits on `pdfDoc.getPage`, so even a single call that is already in flight can land after the viewer has been cleared.

I want a render generation counter, `renderGen`. Each `renderAll` increments it and captures the value. Every step of its chain checks that the value is still current before calling `renderPage`. `renderPage` also captures the generation when it starts and bails out inside the `getPage` callback if the generation has moved on. That second check covers the in-flight case. The final `seq.then` does the same check, so a stale chain never posts 'rendered' and never consumes `focusId`. I prefer this to trying to cancel pdf.js render tasks. It is one integer comparison, and it leaves the sequential rendering as it is.

The scroll restoration in `applyZoom` runs in a `requestAnimationFrame` right after `renderAll`. At that point only a page or two exist, so `scrollHeight` is tiny and the computed `scrollTop` is wrong. When zooms come quickly, each one also measures its percentage from a half-rendered document. I'll keep one pending `zoomScrollPct`. It is captured only when it is null, which means the first zoom of a burst records the real reading position. It is applied and cleared in the final `seq.then` of the current generation, once every page is in the DOM. A stale generation returns before it reaches this step, so it never consumes the value.

Rotation: `rotatePage` already moves clips into the new frame through `migrateClipsForRotation`, but `searchHits` for that page keep their old coordinates. I'll run `rotRect` with the same `d` over each hit whose `pageIndex` equals `num`, next to the clip migration and before the `pdfDoc` early return, so the data stays consistent even without a document. I assume `rotRect` mutates its argument in place, as it probably does for clips. I should confirm that, and confirm that `pageIndex` uses the same 1-based numbering as `num`.

For `window.removeClip`, if `selectedClip` has the removed id I'll call `selectClip(null,null)` first. This happens before the DOM nodes and the `clips` entry go away, so whatever `selectClip` does to tidy up still finds them. Clips that are not selected are unaffected.

Tests should check the following. Two zooms started back to back end with exactly `numPages` frames, all at the final scale, and 'rendered' posted once. The scroll fraction after the burst matches the one before the first zoom. Rotating a page with search hits moves those hits the same way as the clips, and hits on other pages stay put. Removing the selected clip clears the selection, and a later Delete key press does nothing.